Turretus checks DamageCheck's result against bare numbers (2 for a knockout, 4 for freezing), so a reader has to remember what each code means. Several other enemies and bosses do the same. The checks should read by meaning, with no change in behaviour.

Turretus.InteractWithObjects calls DamageCheck once and branches on two integers. On 2 it destroys the ice block, spawns an Explosion at its position, destroys itself and plays sfxExplode. On 4 it sets health to 1 and moves into State_Frozen. Any other result, including a plain damaging hit, gets no reaction. The only thing explaining 2 and 4 is a comment, which can drift out of sync with the real codes. I'll compare against the named constants KILLED and FROZEN, which probably live on the shared base enemy class, so that DamageCheck's callers stay consistent.

This has to be done everywhere at once, not only in this class. The Milla, Lilac and Carol bosses, TutorialBarrier, ProtoPincer and PlantBlock all branch on the same codes, between them also using DAMAGED and BLOCKED. Wrapping the codes in an enum would mean changing DamageCheck's return type, which is a wider change. The constants still need a check that DAMAGED=1, KILLED=2, BLOCKED=3 and FROZEN=4, because a wrong value would quietly re-route hits. A test should pin down that knockout and freeze behave exactly as they do today.